The loop that fills the activity detail grid for a trade date names each item `prd`. That name suggests a product, but each item is a row of trade-date activity. Readers of this code get misled by it. Rename the loop variable so it describes what it holds. The grid's contents and behaviour must not change.

The method clears `theViewModel.ColActivityDetail` and fetches a list of `activityGridColumnClass` from `global.appDB.getTradeDateActivity(theTradeDate)`. It then copies each entry field by field into a new `activityGridColumnClass` added to the collection. The loop variable is called `prd`, which reads like "product". Each element, though, is one activity row with asset, quantity, cash, account, settlement date and similar fields. The name is probably left over from similar loading code elsewhere, and it makes the copy harder to read.

I'll rename it to `row`, matching what the list holds, and update every reference inside the object initializer. The fields copied stay the same, from `assetName` through `assetID`, and so does their order. There is no behaviour change. The surrounding try/catch, the clear, and the data call stay the same. The variable is local to the foreach, so nothing outside this method is affected, and no other files need to change. Two simplifications come to mind: adding the fetched objects directly, or using a copy constructor. I'm not making either here, because that would change semantics and should be its own decision. The code just has to compile, and the grid should still show the same rows for a trade date.